The bank voucher store is split across several partial files, and each file refers to the same shared members by different names. The save path uses one set of names for the access context, the open SQL connection and the command settings. The copy/print, delete and POS files use short names that say nothing about what they hold. Reading or changing the save, delete or print logic means working out which name points to what. I want one descriptive set of names used everywhere in the class, with no change in behaviour.

Today the save method of BankVoucherStore reads the user's permissions and scope through Access, opens its transaction on Connection, and passes Settings as the timeout-like argument to CustomerBlacklistGuard.Demand, SqlRecordSchema.Read and ErpBusinessLog.Write. Other partial files of the same class do the same work through members named amnq, amnr, amns and amnt. amnq begins transactions and goes to SqlReportTable.Read. amnr answers Scope, CanHidden, TriState, Department and Code. amns is passed in the timeout position. Because this is one class, these names probably point to the same few fields, but nothing in the names says so. The unclear ones give no hint of their purpose.

The fix is to settle on one vocabulary and apply it in every partial file. I will use context for the access and scope object, connection for the SQL connection, and timeout for the value passed to the schema, blacklist and log helpers. The helper DbsRate already takes "SqlConnection connection" and "int timeout" parameters, so these names match what the code calls these things. In the delete path, amnt becomes verifySource, which says what the call is for. In this file I leave AssertOpen as it is. I am only renaming the shared fields, not merging helpers, and whether those two calls should become one is a separate question.

I considered keeping Access/Connection/Settings, since the save path is the largest user, and renaming only the unclear members to match. But "Settings" describes what the value was built from, not what the callees expect. Each call site passes it where a timeout goes. "Access" also undersells an object that carries Scope, SpecialDate, AutomaticDescription, LimitNumber and several "required" flags. Lowercase names also fit these members better as fields than as properties, and I expect the declarations to move with the references.

This must be a pure rename, so every condition stays exactly the same. The scope comparison still throws CardRuleException with 409. The 16-character number limit still applies only when context.LimitNumber is set and the number is new or changed. The 499-character truncation still happens only with AutomaticDescription. The per-line date still needs SpecialDate and the strict bounds between 1900-01-01 and now plus two days. The ownership logic is also unchanged: a parent transaction is used as is, and only an owned Serializable one is begun on the connection. ErpNumbering.Consume and ErpBusinessLog.Write receive the same transaction and arguments as before, just through the renamed fields.

Besides this file, the copy/print code, the delete code and the POS definition lookup all need the same substitutions. So do any partial files I have not touched yet, plus the field declarations and the constructor that assigns them. I still need to check where those are declared. A missed reference will fail to compile rather than misbehave, because the old names will no longer exist. That makes the compiler a reliable checklist. I should also make sure no local variable or parameter named connection, context or timeout shadows the field in a method I edit, because that would silently change which value is used.

For tests, nothing new in behaviour needs pinning. The existing save tests should still pass unchanged: a scope mismatch gives a 409, the hidden-document and department checks throw ErpAccessDeniedException, a duplicate number gives a 409, and live-integration type validation still applies. The same goes for the delete tests, including the log entry written in the transaction, and for the print department check. A build across the whole project is the main check.